The text layer view model gets the names of its drag manipulator's Top, Left and Rotation properties through `nameof` on `Layer_M`. That name is unclear and does not match the layer hierarchy those properties belong to. The lookups should name the layer type that actually declares them, so the code reads clearly and stays in step with the other layer view models being tidied the same way.

In the constructor, the code builds a `BoundsDragManipulator` and fills in its property slots from `Properties`, keyed by `nameof`. Width and height already come from `TextGeometryLayer.NominalWidth` and `NominalHeight`. Top, Left and Rotation, though, are taken from `Layer_M`, a type name that says nothing about where those properties live. `nameof` only yields the member's simple name, so the keys are the same whichever type qualifies them. The point of the change is readability and consistency, not behaviour. I'll qualify them with `BaseRectangleLayer`, which is the base the stack-layer code checks against, and leave the width and height keys alone.

The polygon view model has the same pattern, and I'm changing it to `BaseRectangleLayer` as well. Other renames in the same effort, such as `Mapped` to `LayerViewModel`, go alongside. I still need to confirm that `BaseRectangleLayer` really declares `Top`, `Left` and `Rotation`; otherwise this won't compile. A test should check that the manipulator still resolves all five properties from `Properties` with the same keys as before.